Recalculating receipt parameters for a return to the supplier does not work from the group-operations screen. If a return was saved before a parameter such as freight was defined, choosing that return and running the recalculation for returns should give its rows their share of the parameter and update their cost with parameters. Today the chosen return's data never reaches the operation. So a return of three pens at 700 each still shows 2,100 and no freight, when it should show freight of 210 and a cost of 2,310. Returns need the same parameter-driven costs as receipts.

The row type the picker uses has four source references, and the doc comment says only the one matching the constructor is set. The picker lists stored returns, so those rows get `tblBuyReturnFactor` (the LINQ `tblProductValueReturn`), and `tblBuyReturnFactorNew` stays null. The group operations on `FrmNewReceiptFactorOperation`, including `btnClacReturnParameter`, work from the `ProductValueReturnModel`. For a return chosen from the list they therefore get null, and nothing is recalculated, or the operation fails outright.

One fix is to load the model in the constructor for every stored-return row. That reads a full model for each return the picker lists, even though most are never chosen. Another is to make each group operation fetch the model itself from the index, but then every operation repeats the same lookup. I prefer to let `tblBuyReturnFactorNew` read the model on first access through `BLL.NewReturnBuyFactor.GetModelByIndex(tblBuyReturnFactor.ProductValueReturnIndex)` and cache it in a backing field. Rows built directly from a model keep what they were given, because the private setter still writes the field. Rows with no return at all still return null, because the getter checks `tblBuyReturnFactor` before the lookup. I'll update the doc comment to describe this. I should probably check whether other callers rely on the property being null for stored-return rows.

The test should buy ten pens at 700, then save a return of three at 700 before the freight parameter exists. It then opens the operation screen, chooses that return by its `ProductValueReturnIndex`, and confirms the recalculation with Yes. The expected result is that the operation reports an update and the single return article has quantity 3, cost 2,100 and cost with parameters 2,310. Its one parameter row should carry the freight ID with a value of 210. Cleanup must also clear inventory and the three return tables, as well as the receipt tables and the freight parameter.